The gun shop screen and the weapon script build a fresh zero vector by hand each time they need the origin. This happens in the shop's Start, in both slide-in moves, and in WeaponScript's DefaultPos. It is noisy and allocates nothing useful. Use Unity's built-in zero vector in these places instead, and keep the behaviour exactly the same.

Right now the shop code calls iTween.MoveTo with new Vector3(0,0,0) in three places. The first is Start, where the current gun slides to the origin over 2 seconds. The other two are in the left and right navigation branches, where the newly selected gun slides in after the old one moves to x=20 or x=-20. WeaponScript initialises DefaultPos the same way. Vector3 is a struct, so the constructor does no heap allocation. The real gain is readability: Vector3.zero states the intent directly, and the code base ends up with one consistent idiom.

I am only swapping the zero-vector literals for Vector3.zero. I am leaving the (20,0,0) and (-20,0,0) offsets as they are, because there is no built-in constant for those values. They carry their own meaning as the slide-out positions. Vector3.zero returns a value copy, so DefaultPos can still be changed later without side effects. Behaviour should not change at all. A check would confirm that the selected gun still ends at the origin after Start and after each navigation step, and that DefaultPos still starts at the origin.